The daily clearness-index synthesis and its helpers still carry placeholder local names like num, flag and numArray. The same is true in neighbouring synthesis code, which uses array, die, wert, x and j. Readers have to reconstruct from context what each variable holds, which slows review of an algorithm that is already hard to follow. We want these locals to carry descriptive German names that match the domain vocabulary used elsewhere in the code. Behaviour, signatures and results must stay exactly as they are. This is a readability cleanup only.

In this file three helpers use names that say nothing. berechneVorzeichenDerTagesreihe computes a value in [0, 1] into a local called num. The value is 0.5 at zero, rises toward 1 for large positive inputs and falls toward 0 for negative ones, in two branches split on p_WertDerTagesZeitReihe > 0.0. BerechneZufallszaheln fills numArray with draws from Functions.Gleich_in_Normal. In BerechneMonatweise_ClearnessIndex_Taeglich, a bool called flag controls the redistribution loop. The loop draws a target ratio grenze between 0.70 and 0.90. It then adds differenz to the first day whose verhaeltnis lies strictly inside 0.975·grenze to 1.025·grenze. It retries until that happens or versuche exceeds 100.

The problem is only how the code reads. "flag" forces a reader to trace every assignment to learn that it means "the difference has already been given to a day in this pass". The nearby comment has to spell that out. "num" hides that the return value behaves like a probability.

I'll rename them. num becomes wahrscheinlichkeit, flag becomes differenzVerteilt, and numArray becomes zufallszahlen. German keeps them consistent with kdTaeglich, verhaeltnis, versuche and grenze around them. For the bool I considered a shorter name like gefunden, but that only says a day was found. differenzVerteilt says what actually happened, which is the thing the loop condition cares about. I'm also not restructuring anything. I could fold the two branches of berechneVorzeichenDerTagesreihe into one expression using a sign, or turn the do-while into a for with a break. Either would risk small changes in behaviour, such as how exactly zero is handled, and would mix a logic change into a rename. The comment about the bool limiting the transfer to the first matching day stays, reworded to name differenzVerteilt.

Edge cases are about keeping things the same. The comparisons, the 100-attempt limit, the ±2.5 % band and the way verhaeltnis[tag] is recomputed with the capped day's extraterrestrisch and clear-sky values all stay as they are. That includes the existing comment noting that these values are not the recipient's own. The flag is still not reset inside the do-loop after being set, because the loop exits as soon as it is true. p_WertDerTagesZeitReihe equal to 0.0 still takes the second branch, which gives 0.5.

The same cleanup belongs in sibling files so the synthesis code reads uniformly. The monthly-sum helper's array becomes monatsSummen. In the minute synthesis, die becomes clearSkyStunde and the loop counter wert becomes minute. The temperature series x becomes temperaturStunden, and its index comment is updated to match. j becomes minutenIndex. In the normal-distribution helper, num becomes zufallszahl. All of these are locals, so no callers need to change. I should still search the project for any reflection or string-based reference to these names, though that seems unlikely for locals.

Tests should show that nothing changed. The best check is a seeded run of BerechneMonatweise_ClearnessIndex_Taeglich before and after, compared element by element for the same month and inputs. That works as long as Functions.Rnd can be seeded. If it can't, that is worth a look first. A small direct check of berechneVorzeichenDerTagesreihe at 0, a positive value and a negative value helps too. It should return 0.5 at zero, above 0.5 for the positive value and below 0.5 for the negative one. The monthly sums and minute values from the other files should likewise match bit for bit.